The contact marker objects the physics engine creates for collisions sit loose at the scene root. They can only be found by their "Contact " name prefix. They should be grouped under the engine's own object so they are easy to inspect and clean up. The sleep/pooling test should also cover a body that is destroyed outright, not just deactivated.

Today the pooling test counts contacts by scanning every object in Host.gameObjects for names starting with "Contact ". That ties the test to a naming convention and to the markers living at the root. Once the engine parents its contact markers under a container object (probably its first child), the test should count them as engine.transform.GetChild(0).childCount. That check is direct and does not depend on names. The expectations of four contacts and a single entry in the internal collisionsPool stay as they are, so the pool must still hold its entries after the body goes away.

I also want the test to destroy the box with Object.Destroy instead of calling SetActive(false). Destroying is the harsher case, because the collider and its contacts vanish rather than just going dormant. Separately, the rotation helper for the 'r' collider uses Vector3.down. I am switching it to -Vector3.up, which gives the same direction. Probably the vector type the test host uses doesn't offer down, which still needs a look.